The form that sends the Wi-Fi AP/STA settings and the CAN/serial settings to the reader is full of casts that do nothing. Examples are `(byte)(64)` as the padding bound and `(byte)(0X5B)` or `(byte)(0x7b)` in the reply checks. They make readers wonder whether some narrowing or overflow is meant, and they clutter conditions that are already long. I want these comparisons to read as plain constants. This fits the tidy-up going on in the neighbouring forms. Every frame sent and every reply accepted or rejected must stay exactly the same.

Each handler in this form builds a request frame. For the SSID and key fields it copies the text bytes into `data_in` and then pads with zero bytes. The padding loop runs `j` from the field's `TextLength` up to `(byte)(64)`. After the send, the handler validates `g_Revbuf` through `data_out`. Byte 0 must be 0xaa, byte 2 must be 0x00 where it is checked, and byte 4 must equal `(byte)(0X5B)` for the Wi-Fi commands or `(byte)(0x7b)` for the others. For the Wi-Fi commands byte 5 must echo the sub-command plus one, and byte 6 must be 1. Only then does the handler report success through `ReaderParams.InformationShow`.

The casts add nothing. 64, 0x5B and 0x7b all fit in a byte, so narrowing them leaves the value unchanged. C# then promotes both sides of a `<` or `!=` back to int before comparing. `data_out[4] != 0X5B` and `data_out[4] != (byte)(0X5B)` therefore evaluate identically for every possible byte in the buffer. The loop bound is likewise the same whether `j` is an int or a byte. All the cast does is hint at a conversion that does not happen. A reader might then look for a wraparound or truncation case that does not exist.

One option is to lift the magic numbers into named constants for the padded field width and the reply command codes. That is a larger step and touches every handler's structure. I would rather keep this pass to removing noise. The other forms are getting the same treatment: variable names that don't match their meaning are being renamed, and a misspelled Wiegand-34 click handler and its designer hookup are being corrected. I want this form to stay a pure readability cleanup with no new identifiers. The comments describing the reply layout stay as they are, because they still describe the checks accurately.

The edge cases are the ones the existing code already has, and they must not move. If the text is 64 characters or longer, the padding loop does not run at all. Its bound is the literal 64 either way. Whether a longer field overruns the frame depends on the copy loop above it, and the cleanup doesn't alter that loop. The two 0x7b checks above the CAN handlers that leave out byte 2 still leave it out, and the comment explaining that stays. I am deliberately not adding the byte 2 check here, because that would change which replies are accepted. That belongs in a separate, deliberate change.

Nothing else has to change alongside this form. The casts are local expressions with no signature or API involved. The project should compile the same, and no warning should appear, since comparing a byte to an int literal is ordinary. I still need a quick search across the project for any remaining `(byte)(0x..)` comparisons that serve only as decoration. They can probably be handled the same way, but I'll check each one rather than assume.

A test, or a manual check against a captured reply, should pin down that behaviour is unchanged. A reply with 0xaa, 0x00, 0x5B, the right echo and status 1 must still be accepted. A reply differing in any checked byte must still be rejected, and so must one with byte 4 set to something like 0x5A. For the padding, a short SSID must still produce zero bytes up to the 64 mark. Comparing the outgoing buffers byte for byte before and after is the most direct way to show that nothing observable changes.